The AI tests no longer match how units fight. The in-range attack test expects every class's first command to be a targeted attack on an enemy. The Solder's tactic, though, now throws its grenade at the two enemies as a ground ability, and the unit is not reliably placed where each class's weapon reaches. Max, in the out-of-range case, is also expected to simply move closer. Nothing checks that a computer-controlled NPC with a taser stuns an enemy rather than a unit of its own team. The tests should cover these behaviours.

Today `Start` builds a started battle on Alley with two units a team, hands team 1 to the AI, and teleports the chosen unit to (0, 0) only when `outOfRange` is set. Otherwise the unit stays where it spawned. The in-range test then casts the first issued command to `UseTargetedAbilityCommand`, checks that its target belongs to the enemy team, and checks that the caster is our unit. That holds only while every class tactic opens with a targeted shot or strike from wherever the unit happens to stand.

Two things break that. The Solder's tactic now throws a grenade, which is a `UseGroundAbilityCommand` with a `TargetPosition` and no target unit, so the cast fails before any check runs. A melee class such as the Tank also needs to be next to an enemy to strike. The spawn point does not promise that. So in the in-range case I want `Start` to always teleport the unit, to (3, 6), beside the enemy at (2, 6), where every weapon reaches. Out of range it still goes to the corner. I'll update the summary so it says where the enemies stand and where the unit lands.

For the assertion I'd rather not split the theory into one test per class. Instead I reduce either command kind to a caster and an aimed cell. A grenade gives its `TargetPosition`. A targeted attack gives the position of its target unit. Anything else fails with a message naming the command. Then I assert that some enemy playcard stands on the aimed cell and that the caster is our unit. This is looser than pinning the exact grenade cell. But the tactic may choose whichever cell covers both enemies best, and "aimed at an enemy's cell" is the property that matters here. The comparison relies on `Position.ToPoint()` lining up with the grenade's point, which I should confirm.

Max drops out of the "moves closer" theory. Its class tactic probably no longer answers being far away with a plain move, maybe because of a ranged or area option. I'll look at what it issues from (0, 0) before deciding whether it deserves its own expectation. Removing the row only stops asserting the old behaviour.

The new case is about the taser, whose target choice could go wrong. I set up the normal in-range battle, so the teammate sits at (3, 6). Then I spawn a Thug NPC for the AI team at (3, 7), with the teammate on one side and the enemy at (2, 7) on the other, and run `AiTeamTurn.Play` for the whole team. Exactly one `ItemTaser` use should be issued. Its target must be on the enemy team and stunned afterwards, and the teammate must not be stunned. Checking `IsStunned` on both units shows the effect landed on the right unit, not just the right id in the command. `Single` also flags a turn that tasers twice.

The other abilities tests are moving from Bombardment to `ItemGrenadeF1`, so the grenade ability the Solder throws here is probably that item. Whether those tests pass depends on their own setup, not on this file. Here the tests to pin down are the caster and aimed-enemy check across all class templates in range, the remaining out-of-range movers, and the taser choosing the enemy over the adjacent teammate.